Our data providers spell the same database parameter types several different ways. This file uses VarChar, Numeric, BigInt and Bit. Other providers use DBInt64, DbType_Int64, or an EnumLib alias with Long. The shared SLib.TDData.Core.DBType now has one consistent set of names, and every provider should use it.

This file's stored procedure calls need to move to those names: Int64, Decimal, Boolean, AnsiString and DateTime. Each parameter must keep the database type it has today, so booking updates, cancellations, imports and lookups behave exactly as before.

This provider builds every stored-procedure parameter with a fully qualified SLib.TDData.Core.DBType member. The names it uses read like SQL column types: VarChar for booking numbers, names, API keys and notes; Numeric for OffloadCost, PriceComputed and Amount; BigInt for ids and UserId; Bit for IsViewed and BookingIsDespatched. DateTime is the only one that already matches the shared naming. The other providers moving to the same set use a mix of DBInt64, DbType_Int64 and EnumLib.DBType.Long. So the need is one vocabulary across all callers, and this file is one of the places still using the SQL-flavoured spelling.

The mapping is mostly one to one. BigInt becomes Int64, Bit becomes Boolean and Numeric becomes Decimal. VarChar is the one I have to be careful with. I map it to AnsiString rather than String because these parameters were declared as non-Unicode varchar. String would probably change them to nvarchar on the provider side, which could affect implicit conversions and index use in the procedures. Elsewhere, the booking select already passed String and keeps String, so I am not changing anyone's width semantics, only the names.

I keep the fully qualified SLib.TDData.Core.DBType prefix here instead of adding a using directive. It keeps the change to a rename of enum members and avoids touching the file header.

Values and directions stay as they are. P_CancelNumber remains an output parameter, now AnsiString, and it is still read after ExecuteNonQuery and before Commit. P_BookingID in the import stays an Int64 output, and its value still feeds P_RefBooking in the sundries loop. The import commands add parameters without values and fill them per item; that pattern is unaffected. Some parameters deliberately carry null: P_VehicleId and P_ChauffeurId get a plain null rather than DBNull, so they still need the same handling from the provider under the Int64 name.

P_BookingIsDespatched is now declared Boolean but is still given the integer 0. I am not changing the value, but I should check that the provider still converts 0 correctly for a Boolean-typed parameter, as it presumably did for Bit. P_BookingStatusId keeps the literal 12L, and P_RefUser and P_UserId keep coming from the provider's own UserId rather than from the model.

Other providers need the same treatment, and some are already in progress: the excess-booking, booking-select and credit-card providers. I also need to search the whole solution for any remaining VarChar, Numeric, BigInt, Bit, DBInt64, DbType_Int64 or Long usages, because if the enum members are renamed those will stop compiling.

A test should pin down the mapping rather than the names. For representative calls, I would check the underlying provider parameter type for each case:
- AnsiString still produces a non-Unicode varchar parameter.
- Decimal keeps the precision of OffloadCost and PriceComputed.
- Int64 and Boolean map to bigint and bit.
- The two output parameters, P_CancelNumber and P_BookingID, still return their values.